Printer list replies that end in ';' (format, graphic and long file listings) give an extra blank entry after the real ones. Callers then see a phantom format, graphic or file with nothing set. A trailing or doubled separator should add no entry.

Today the three list parsers split on ';' and keep every piece. These are the format parser's Parse, the graphic data builder, and the AvalancheFileData Parse. A reply such as "L:F,N1:A;L:F,N1:B;" therefore yields three items, the last one empty, and "a;;b" gives one in the middle. Their doc comments even describe this as intended. Null or empty text already returns an empty list, and that check can stay as it is. I'll switch each split to drop empty pieces, using StringSplitOptions.RemoveEmptyEntries, and update the comments to say so. Trimming and checking each piece inside the loop would also work, but dropping at the split is simpler and the same in all three places.

A piece made only of whitespace is not empty, so it is still kept. That needs a look where records are trimmed. The test should drive FormatList, GraphicList and ListFilesLong through Update with replies that end in ';'. It should assert that only the real entries come back: names A and B, G, and a.txt.